A campaign battle entered from the main city cannot yet be played through in the headless test harness. Setting a copy and requesting battle should open the battle window, fight to the end and reach the results screen with stars. That path needs test coverage so regressions get caught.

Today the tests only exercise pieces such as buff parsing, for example the check that EnemyHurtBoost throws when its required key is missing. Nothing runs a whole campaign fight. A new test should follow the path the fight button takes: enter MainCity, set DataManager.Instance.fbDataSelf.currInstanceID to copy 1, then call GGameLogic.reqEnterBattle. It should wait for BattleWindow within 400 and StatementWindow within 20000, and include the open window list in each failure message so a stall is easy to diagnose. Waiting for StatementWindow is probably how the test confirms the battle ends and the stars are sent.

Getting there needs work in other places. Loading the Battle level in the harness creates no scene objects, and code looks them up by name, for example NormalBattleCtrl.InitStage finding "Round 1". So the startup code needs a level builder that creates the camera, the light, the round's points, and a BattleScene carrying NormalBattleCtrl and BeheadSystem, with m_scene_root set to that scene. ActorData.m_StatusParameter should read from m_gainAppendCoefficients rather than keep its own separate three-element array. I still need to check whether more gaps show up during the run.